Two job flows have no end-to-end tests. The first is receiving more than a purchase order asks for when stock-in overfulfilment and document transfers are on. Receiving 9 Soy Sauce against PO-4012's 7 should keep 7 on the document's line and put the extra 2 on a line of its own, and the stored goods received document should hold both lines. The second is printing when the user refuses the Bluetooth permission: Print must still finish by the other path instead of waiting forever. Tests in other classes also need a way to seed a site's settings.

The jobs tests already cover stock in from a document and printing from an order's details page. The overfulfilment setting and the refused-permission path are not exercised. Seeding extra server data happens through a private helper in one test class. It writes a JSON file into a fresh folder under TestEnvironment.Root and hands that folder to the server's --data. The new overfulfilment test needs `enable_stock_in_overfulfillment` and `enable_document_transfers` switched on for one site. The transfer-note test in another class needs the same kind of seed. So the helper moves onto AppRun as a public static Seed, and the existing callers change to AppRun.Seed. I prefer that to copying it into each class.

For overfulfilment I drive the real screens. I open Stock In, tap Document, pick #4012 / PO-4012 from the history page, and confirm the selection back to the RootPage. Then I open the quantity editor on line 0, type 9 and confirm. The cart should then show a Soy Sauce line at 2 alongside one at 7. I wait for the 2 line with Shown, then check the 7 line in run.Show(). The split lives on the server as well as the screen, so I take the count of the site's orders before confirming. After Confirm and the success page, exactly one new order should exist. Its status should be "goods-received", and its line_items should be product 2221 at 7 and then 2221 at 2, in that order. Checking the order pins down that the extra quantity lands on a separate line rather than swelling the document's line.

The print test needs the environment set up before the app starts. ALVEVO_BLE_DEVICES provides a printer named RPP300-Docs. ALVEVO_DENIED_PERMISSIONS refuses android.permission.BLUETOOTH_CONNECT. I clear the denied-permissions variable in a finally right after AppRun.SignedInto. That way a failed start cannot leak the refusal into later tests in the same process. The run itself is disposed in a using block after that. I leave the BLE device variable set in this test.

In the flow, I open History and wait for #5000 / SO-05000. I tap the second row into InventoryOrderDetailsPage, tap Print, and wait for the "Printing complete" toast. That toast is the whole assertion. If the refused permission request never ended the wait, WaitFor would time out and the test would fail. That is exactly the hang I want to rule out. Whether the app already ends the wait when the request is refused, or that still needs fixing in the permission handling, I still need to check before relying on the test passing.

Edge cases: the overfulfilment result should hold for an amount above the ordered 7, and the ordered 7 must stay unchanged. The confirm dialog title "Confirm stock in" is matched exactly. For print, the refusal must not block the other path. Both tests rely on seeded fixtures: PO-4012 with Soy Sauce as product 2221, and SO-05000 in the history list. If those change, the tests change with them.